When the driver checkbox in the installer window is unticked, the printer is never installed, checked or configured; only the certificate step runs. Unticking should mean only "do not install the driver". A failed install should still report errors and close after one minute.

Right now the whole install block sits under `if (cb_install_driver.Checked)`. With the box cleared, the queue check, the printer install and the vendor settings are all skipped, so the user never learns whether the printer could be set up. I want that block to always run and let the checkbox decide only whether the driver's .inf goes to printui. That means the block and its comment change, and the later code that builds the printui call still needs a look so that it honours the box.

In the error path, the auto-exit thread writes `label_result.Text` directly, off the UI thread. That probably throws into its own catch before the one-minute sleep, so `Program.Exit(1013, …)` never runs. I will marshal that write with `BeginInvoke` instead.

A window test should untick the box and press Install. It should assert exit code 1013 within 90 seconds, that no "Window Printer" queue exists, and that the log says the install finished with errors.